The debugging form keeps the last frame read from the PCM link in a private field named `tamp`. The name says nothing about what the field holds. The field is shared by three places: the polling loop in Displaywhile, the timer1 tick that copies it into txtbPcmRd, and the clear button. Anyone reading that code has to trace all three to understand it. The field should get a name that says it holds the received data as a hex string. Behaviour should stay exactly the same, including the comments that explain it.

Today `tamp` is written from the worker thread in Displaywhile. It is set there only when BytesToHexString returns a non-empty string that differs from the current value. timer1_Tick copies it into txtbPcmRd.Text, and btnCleartxtbPcmRd_Click resets it to "". The value is either empty or the hex rendering of the last distinct frame from FrmMain.pcm.OnlyRead(), so I will call it `receivedHex`. The same cleanup is happening elsewhere in the project (`bbsj` becomes `divisor`, and `dt1`/`dt5` get names tied to what they measure), and this rename fits that effort.

This is a pure rename. I considered also tidying the logic, for example the empty-read and duplicate-frame rules, or the unsynchronised access from two threads. I am leaving those alone on purpose, so the change carries no risk of altering behaviour. The doc comment above the field already describes its role without using its name, so it can stay. The comment block in Displaywhile mentions `tamp` by name in several places, and those mentions have to follow the rename. I will rewrap those lines rather than let them drift.

The field is private, so every use should be in this class: the declaration, the loop's comparison and assignment, the clear handler, and the tick handler. I still want to search the rest of the class, including the designer partial, for any leftover reference so the build stays clean. There is nothing new for a test to cover. The same checks as before apply: after a clear, an identical frame shows again, and an empty read leaves the text box unchanged.